The local variable in the image-resize path is named `bgraBitmap`, but it holds a Bgr32 conversion with no alpha channel. The name misleads anyone reading or changing the JPEG encoding step. It should say what the bitmap actually is, and behaviour must stay exactly the same.

The current code scales the first frame into `resized` when the target size differs from the original. It then wraps that in a `FormatConvertedBitmap` targeting `PixelFormats.Bgr32`, freezes it, and hands it to a `JpegBitmapEncoder` at quality 82. The result is returned only if the output fits within `MaximumOutputBytes`. The variable is called `bgraBitmap`, which suggests an alpha channel. That is wrong, because the format is Bgr32, and JPEG has no alpha anyway. I am renaming it to `bgrBitmap` to match the format instead of changing the format to match the name. Switching to Bgra32 would be pointless for JPEG and would alter the output.

This is a pure rename inside one local scope. The freeze call, the encoder setup and the size check keep their current behaviour. Similar naming cleanups in the other classes follow the same reasoning. No new test is needed beyond making sure the existing encoding behaviour still passes. A test should still show that a resized image returns JPEG bytes under the limit.